The popup view models still use the old member names of the popup button and severity enums: Ok, OkCancel and Information. The shared enums now name these members OK, OKCancel and Info, so the project no longer compiles. Callers need updating to the new names, and the dialogs must behave exactly as they do now.

This view model switches on PopUpMessageButton to set each button's label, enabled state and result. It also switches on PopoUpMessageSeverity to set MessageSeverity and HasSeverityIcon. The Ok and OkCancel cases and the Information severity case refer to names that probably no longer exist in the renamed enums, so they break the build. The fix is a pure rename: OK, OKCancel and Info. Each case body stays as it is, so every button keeps its enabled flags and result mapping, and Info still shows the severity icon. I could add aliases to the enum so the old names keep working, but then two spellings would point at one value. Another view model, the ShowPopUpMessage callers and the critical-parameter content view model reference the same members and need the same rename. Other renamed types, such as ErrorDisplayType.Popup, MessageType.PopUpMessage and UserInteractionResult.Ok, probably also still need a look across the project.

A test should pin down that OK, OKCancel and Info still produce the same button states, results and severity icon as the old members did. Any code that persists these enum values by name, for example in XAML, still needs checking.